When the Score Excel export fails for any reason, users still get a download named Score.xlsx, but it is empty. This makes them think the report ran and found no data, and the real failure never surfaces. On failure they should stay on the report page with its current filters and see the error message instead of getting a blank file.

Today the Excel action creates an empty MemoryStream, does the filtering and conversion inside a try block, and swallows every exception with a bare catch. Whatever happens, it returns File(buff, "application/ms-excel", "Score.xlsx"). So any failure, whether in the query, the table building or DataTableToExcel.Convert, yields a valid-looking but empty attachment. The comment above the stream even calls this out as the intended fallback.

I'll catch the exception, put ex.Message in TempData["Error"], and redirect to Index with the original query string appended, so all the filter selections (Class_Department_Ref, Class_Term_Ref and the rest) carry over. I prefer a redirect over returning the Index view directly because the user stays on a normal report URL. That requires the return type to widen from FileResult to ActionResult. The success path and the file name stay as they are. I still need to check that the Index view actually displays TempData["Error"]. A test should show that a forced failure produces a redirect to Index that keeps the query and sets the error, and that a success still returns Score.xlsx.